The boolean argument to CheckIfBroken on breakable bricks is named for a pre-simulation value, but what it really decides is whether a "broken" event goes out. Callers in CollectableBrick can't tell what they are opting into. The parameter's name should say what it does.

CollectableBrick calls breakableBrick.CheckIfBroken in three places. Two pass shouldUsePreSimulationValue: false from what looks like the simulation and update paths. One passes true when lastStorageFullDateTime is set, just before it reads IsBroken. The name suggests that true makes the check read a value from before the simulation. I take it the flag actually controls whether the brick raises its broken notification, so the argument reads wrong at every call site. I'm treating this as a rename that keeps behaviour the same: each call keeps its current boolean. I'm not flipping or removing the flag, because existing callers depend on the split.

The parameter is renamed to shouldSendEvent in CheckIfBroken's declaration. Every caller uses it as a named argument, and CollectableBrick is probably not the only one, so every call site in the project needs a search and update or it won't compile. A test should confirm that with false IsBroken updates and no event fires, and with true the event fires once.